The RobGrave panel code is hard to read and review. Nearly every condition is first stored in a throwaway boolean such as flag, flag2 or reducedMotion2 and then tested, often negated twice. Locals carry meaningless names like num, vector, component and list. That makes the grave-opening, treasure-collection and gamepad logic harder to follow than it needs to be, and it invites mistakes when someone changes it. The code should read plainly, with conditions written directly and locals named for what they hold. Gameplay, timings, sounds and edge-case handling must stay exactly as they are today.

Right now each method of RobGrave computes its conditions into single-use locals and branches on them. OnEnable has bool flag = !base.Registered followed by if (!flag). Update has flag through flag9 and two separate reducedMotion copies. OpenGrave, OnGamepadUpdate, the disconnect reset and GamepadGrabNextTreasure all follow the same pattern. Locals such as gameObject, component, vector, num and list hide their roles. The behaviour underneath is fine. The problem is only readability.

My plan is a purely mechanical cleanup. Every bool-then-if pair becomes an if on the expression itself. Where the old code negated a flag that was itself negated, I remove both layers, so if (!flag) over !base.Registered becomes if (base.Registered). Where the flag was a positive null test and the if negated it, I keep the negation literal, as in if (!(this.treasures[j] == null)). I could tidy that into !=, but on Unity objects == and != go through overloaded operators, and I want each condition to stay visibly identical to what it replaces. The same goes for the compound return-to-start check in Update: I wrap the whole disjunction in !( ... ) and do not apply De Morgan.

For renames I pick names from the comments and from usage. The lid objects in the foreach become graveTop and the per-child Image becomes childImage. The loot target in Update becomes dropTarget, and the sound id becomes clip. The lifted lid position in OpenGrave becomes raisedPosition. The index chosen in the gamepad completion callback becomes index, and the sorted list becomes nearestFirst. Some names I leave alone: ease, soundManager, mousePosition, draggableItem, image, the loop counters and the lambda parameters. Each rename must hit every use in its scope. In OnEnable that means the GetComponentsInChildren call, the last-child colour line and the child loop. In the gamepad callback it means both the Random.Range fallback and the treasures[index] lookup.

Several oddities stay untouched because changing them would change behaviour. The ease constant is fixed at OutCubic, so clip 81 always plays, and I keep the dead branch. Another spot compares a world X against a saved local X, which its existing comment already points out. The win check still contains a redundant this.mouseItem != null inside its disjunction. The NullReferenceException catch around Dragging.TryPeek stays. The ClosestIndex result of 0 or less still falls back to Random.Range(0, 2). The existing comments stay in place and still describe the code correctly after the cleanup.

No other file needs changing, since only private locals are renamed and no member or public signature changes. I do need to make sure the rename leaves no stray reference. In OnEnable, gameObject now names the component's own gameObject property once the loop variable is gone, so a missed occurrence would still compile but act on the panel instead of the grave top. I will reread each foreach body for that.

Testing should pin down that behaviour matches before and after. A registered OnEnable should reset collectedTreasure to 0, and it should handle open and closed lids as today. In Update, a treasure should drift while it is farther than 1.25 units and be collected once within that distance, playing clip 81. Reduced motion should snap positions directly. GamepadGrabNextTreasure should return the nearest uncollected treasure, or null once all are collected. Beyond that, a compile plus a side-by-side play session in both input modes is the main check.